In the EPG event list under PriroRel.MyViews.UIEpg, events are grouped by day, and the first day header is taken from the wrong time of the first event. When that event starts on one local day and ends on the next, for example a show running past midnight, the list opens with the wrong date. The header should match the day the first listed event starts. The file also carries stale using directives that no longer resolve cleanly and should be tidied.

When the code builds the day-grouped list, it takes epgEvents.Events[0] and turns UtcEndTimeAsDT into a local date. From that date it creates the first BaseDaysGroupedListView.EpgEventDayModel and adds it to eventDayModels. Using the end time is wrong for an event that crosses local midnight. Its header then shows the next day, even though the event started the day before. The fix is to build that date from UtcTimeAsDT, the start time, converted with ToLocalTime().Date as it is now. I keep the local conversion, because without it day boundaries would fall at UTC midnight and not local midnight. The code that starts later day groups probably needs the same check, to make sure it also uses start times. A test should give a first event that starts before local midnight and ends after it, and check that the first header carries the start date.

At the same time I tidy the using block. Several namespaces are no longer used here, among them FtvAppWindows, CPC.Dialogs, CPC.Settings, the RS alias, UIC.Settings, the static TvChannelsDS import and UIC.DisplayState. UIC.PlatformDepended.API becomes a static import, to match the sibling files that are changing the same way. After that I need to rebuild, to confirm that no type this file uses only came from one of the dropped imports.